Tests share one process, so handlers that destroyed game objects attached to the game's static events survive into the next test. They fire on dead objects and leak behaviour between tests. Each test should start as if in a fresh process, with no handlers on any static event.

Dispose already treats each test as a new machine. It signs out of Firebase, resets EngineLoop and PhotonCloud, and deletes the user folder. It does nothing about static events in the game's assembly, though. A component from one test that subscribes to a static event and is then destroyed stays in the invocation list. The next test's raise then calls into a stale object. I want to clear every static event's backing delegate. I walk all types in AuthManager's assembly and pick static, declared-only fields whose type is a Delegate and whose name matches a static event on the declaring type, since an event's backing field has the event's name. That condition leaves plain static delegate fields, such as callbacks set on purpose, alone. It also beats listing events by hand, which new events would slip past. DeclaredOnly is not what keeps inherited fields from being visited twice, since inherited static fields are not returned without FlattenHierarchy anyway.

I also change the AuthManager check to `is object`. Unity's overloaded bool/== operators would report a destroyed instance as missing. The real reference may still hold an auth that needs signing out. A test should subscribe a handler to some static event, run Dispose, raise the event, and assert that the handler is not called.